The codecs name their compression formats inconsistently. This one writes ZLIB_BEST, while others use Gzip, GZIP, GzipWithLengthPrefix, GZIP_NO_HEADER or ZLIB. That makes it hard to tell which encoding a codec produces, and easy to pick the wrong one. The compression formats should be used under one consistent set of names, with the codecs settling on a single gzip format, GZip. This multimap codec should follow the rest of the codebase.

The codec's block serializer hardcodes Qualara.IO.Block.CompressionFormat.ZLIB_BEST in three places. The first is the placeholder for a block whose Points is null: an empty List<int> is compressed once and written twice so that the layout still decodes as an empty list. The second is the pair of compressed lists for Xs and Ys, written in that order. The third is the registered default passed to SetDefaults alongside VERSION_SIMPLE. All three are the same literal repeated, so they have to move together. Otherwise a null-points block and a populated block would be encoded differently, or the advertised default would disagree with what the writer actually emits.

I'm switching every occurrence to CompressionFormat.GZip, matching the other codecs that now use that single name. I'm not keeping a local variant or choosing a "best" level, because the point is one consistent format across codecs. I'll keep the two-list layout and the Xs-then-Ys order exactly as they are, since the decoder reads them back in that order.

The main risk is that ZLIB_BEST and GZip may not be byte-compatible. I still need to check whether the decode path picks the format from what is recorded in the stream, or assumes it. I also need to check whether blocks already stored with the old format can still be read. Tests should round-trip a block with null Points and confirm it decodes to empty Xs and Ys. They should round-trip a populated block and confirm X and Y values come back in order. They should also check that the codec's default compression format is GZip.